The location of the inventory cloud settings file is hard-coded in two places. The admin tool writes inventory-cloud.json, and the ERP reads it, and each builds the path itself. If one side changes, the admin tool saves settings the ERP no longer finds. The path should be defined once and used by both.

Today InventoryCloudProfile.LoadAsync builds its path inline by joining OperationalConnectionProfile.ProfileDirectory with "inventory-cloud.json". PostProfiles has its own private CloudPath that joins the same directory with the same file name, and its save method writes there. The two agree only by coincidence. I'll give InventoryCloudProfile a public FilePath property and use it in LoadAsync for both the existence check and the open. In PostProfiles I'll drop CloudPath and write to InventoryCloudProfile.FilePath, so the reader owns the location. I'm putting it on the reader, not in PostProfiles, because PostProfiles is internal to the admin tool, and the ERP side can't sensibly depend on it.

While I'm in PostProfiles, the DpapiSecretStore construction is repeated, so it becomes a small SecretStore() helper. MainWindow's runner construction gets the same treatment. A test should check that a save through PostProfiles is then found by LoadAsync, and that a missing file still returns null.